The static constructor of MMSystem forces the Windows and Types units to initialise using bare type names. These names no longer resolve cleanly to the unit classes that actually need to run first. Dependency initialisation should target the correct unit types unambiguously, so that units start up in the intended order.

MMSystem's static constructor calls RuntimeHelpers.RunClassConstructor on the Delphi System unit first. It then does the same for `typeof(Windows)` and `typeof(Types)`, and only after that calls InitializeDependencies. Those bare names depend on whatever is in scope. The Delphi System reference is already fully qualified, which points to the problem. Windows and Types are also namespace names, Elrevia.Vcl.Windows and Elrevia.Vcl.Types, so the bare identifiers are probably ambiguous or bind to the wrong thing. I'll point each call at the unit class inside its namespace, Elrevia.Vcl.Windows.Unit and Elrevia.Vcl.Types.Unit. That avoids relying on using directives or adding aliases.

The same qualification is being applied to other units, such as ActnPopup and BandActn, alongside stale Elrevia.Delphi.* usings being dropped. MMSystem should follow that pattern. The order must stay System, then Windows, then Types. A test should check that constructing MMSystem triggers the Windows and Types unit class constructors before InitializeDependencies runs.